The table adapter no longer builds against the current SDK. The web table data source's primary-key lookup now returns its result through an out parameter instead of a ref one. The DataCenter Wencai realtime request names its send-time parameter differently. Some types the adapter uses now live in a different SDK namespace. The adapter needs to compile again and keep behaving as before: the primary-key fields are still found, and the business send time is still passed through.

Today the adapter calls _requestPlatWebTableData?.FindFieldByPrimaryKey(field, ref listPKField) and passes sendTime: businessSendTime to NewProtocol.DataCenter.RequestWencaiRealtime. Both calls probably fail now because the SDK signatures moved on. The lookup appears to declare an out parameter, and the request's parameter seems to be called businessSendTime. The other adapter files show the same kind of churn: enums now qualified with Weldalio.Sdk.ModuleModel, and a static import dropped. So I also expect some types this file uses to live under Weldalio.Sdk.Datas.Telsatix, and I add that import. I still need to confirm which types that covers.

Switching to out keeps the null case intact. listPKField is initialised to an empty list before the null-conditional call. When the data source is null, nothing is assigned, and the method returns the empty list as it did before. When the source is present, the method now always assigns the list instead of possibly appending to the one passed in. I should check that FindFieldByPrimaryKey never hands back null, or callers could start receiving null. The comment above the call still speaks of a ref argument, so it needs a small rewording. For the Wencai call, I keep the named argument rather than going positional, so a reordering of optional parameters can't silently bind the time to the wrong slot. Tests should pin down two things. The lookup returns an empty list when the web data source is null, and the matching fields when it is set. The send time reaches the DataCenter request unchanged.